The JSON parsing helpers in the quest template and vault data classes name their locals after the container type, as `arrayList` and `hashtable`, not after what the value holds. We want the same role-based names used consistently across these parsers, so they read alike and are easier to compare and maintain.

In QuestTemplateCrusadeBattleData.FromJsonArray, the input is checked to be an ArrayList, cast into a local called `arrayList`, and then walked. Each element goes through FromJson, and results that are not null are collected. A non-array input returns null. The name only repeats the type and says nothing about the value, which is the raw JSON array. The sibling parsers use the same pattern: crusade reward, arena tier, and the vault classes. There, the Hashtable locals become `json` and the array locals become `jsonArray`.

I am renaming `arrayList` to `jsonArray` here and in every sibling at the same time, so they stay alike. Changing one file alone would leave them inconsistent. This is a rename only. The null return for non-array input, the dropping of null elements, and the loop bounds all stay the same. No test should change. The existing parsing tests, if there are any, should still pass.